The Solid Edge integration classes still live under the old Jallerel namespace and refer to Jallerel-named types, while the rest of the code has moved to the Unicad naming. The event sink no longer builds: it uses hide/show assembly-change constant names that do not match what the interop enum exposes. Bring this file into the Unicad namespace and make it build again, without changing how visibility events are reported.

Right now the sink class is declared in AlleVia.SMAP.Base.Jallerel and also has a using for that same namespace. Its assembly-change handler compares ChangeType against seAssemblyChangeEventsHide and seAssemblyChangeEventsShow. The interop enum seAssemblyChangeEventsConstants exposes these members as seAssemblyComponentHide and seAssemblyComponentShow, so the old names do not resolve. The logic itself is fine: hide is reported for any object, show only when the object is an SEAsm.Occurrence, and the bool passed to evAfterComponentVisibilityChanged is true for hide. I only swap the constant names in all three comparisons and keep the Occurrence condition as it is.

The sibling classes, such as SEObjectFunctions, SERMApp and SEFileProperties, are moving to AlleVia.SMAP.Base.Unicad. So I move this sink there as well and drop the Jallerel using, which would otherwise point at a namespace that no longer exists. I rename it rather than adding an alias, because keeping both names would split the types. Callers that still import Jallerel need a look. A test should raise a hide change on a non-occurrence and get true, raise a show change on an occurrence and get false, and raise a show change on a non-occurrence and see no event.